In the child-modification form, deleting or saving changes to an existing child does not reliably find the child's record. Instead the user probably sees the error message. Separately, changing the child's document-type option or typing in the document-number field is not treated as an unsaved change. Any unsaved-data warning that depends on that state therefore stays silent. Both lookups should find the matching child for the selected employee. Edits to those controls should count as unsaved data, as the other fields already do. Users lose edits or cannot maintain child records otherwise.

The delete and save paths in MHijo both build a query on SHijos. They take the employee number from the front of SeleccionEmpleado using Left up to the first space at or after position 2, then Val, and append the child name with single quotes doubled. The literal that follows starts with "And" and has no leading space. Val drops the trailing space from "123 ", so the text becomes "Legajo = 123And ApellidoNombreHijo = ...". The database probably rejects or misparses that. When it does, Rows(0) is never reached with a real row and the Catch shows its message. The fix is a single space before And in both statements. The rest of the query and the quote escaping stay as they are.

The second problem is event wiring. OpnHijo_CheckedChanged and TexNumeroHijo_KeyPress exist and set DatosNoGuardados = True, but neither has a Handles clause, so nothing calls them. Other handlers in the form, such as the one ending with DatosNoGuardados = True just above TexNumeroHijo_KeyPress, are presumably wired, so these two are simply orphaned. I will use Handles clauses rather than AddHandler calls in the constructor. That matches how the rest of the project attaches handlers, and it keeps the wiring next to the method. One shared handler covers OpnHijo0 through OpnHijo3. TexNumeroHijo gets KeyPress. This only compiles if those controls are declared WithEvents in the designer part, which I still need to check. I also need to confirm nothing adds the same handlers with AddHandler, or they would fire twice. That would be harmless here but untidy.

The same two defects appear in sibling forms. MHijoS has the same missing space in its Hijos query and an unwired TexNumeroHijo_KeyPress. NHijo has the unwired option and number-field handlers. MEmpleado has the conyuge, empleado and hijo option handlers and the number TextChanged handlers unattached. NHijo and NEmpleado also read every Documentacion row with the same Numero index, so all four options get the same label. Those should read rows 0 through 3. That also leaves NHijo's Numero and an unused Tbl5Col row read with no purpose.

A test should select an employee with a known child and delete and modify that child by name. Each should find the row rather than reach the error message. It should include a name with an apostrophe, to confirm the escaping still holds. It should also check that toggling each of the four options, or typing in the number field, sets DatosNoGuardados. If the form has a close-time unsaved-data prompt that reads this flag, which still needs a look, the test should confirm it then appears.